Several tonnage variables in the report template code wrap an already-decimal division in an explicit decimal cast before rounding. The same pattern appears across the editors, remote-order exporters and device code. This is noise that hides what the arithmetic really does. I want these casts cleaned up without changing any printed value.

In the variable substitution switch, the case above var104c, plus var104d and var104g, compute decimal.Round((decimal)(total / 2000), 2) from m_TotalNet or m_TotalNetFiltered. The cast is redundant only if those fields are decimal. If either were an integer type, the division would truncate before the cast, and dropping the cast would not change that. So I check their declared types first. The existing comment says 45,010 gives "22.50", which only holds with decimal division, so they are probably decimal. With that confirmed, decimal / int stays decimal, decimal.Round picks the decimal overload, and the result is the same.

The comment about scale matters here. decimal.Round keeps the value's own scale and rounds the 22.505 midpoint to even, so the output text must not change. A test should pin the string output for the case above var104c, var104d and var104g: 45,000 gives "22.5" and 45,010 gives "22.50". The same cleanup goes through the other files, including Math.Round totals, negative M3stk/Net conversions and the needless object/interface casts. For each one I confirm the operand types so that overloads and integer versus decimal arithmetic stay the same.